When the player dies mid-attack and retries, Hellboy's flame colliders can stay live. A flame still growing keeps growing after the reset, and a blaze still pending can fire afterwards. Retrying mid-attack should leave every flame at zero width, with no damage.

Right now Blaze schedules an anonymous TimedFunction with the TimedFunctionManager. The interrupt path only clears postRoutine and timer, then calls Extinguish. Extinguish turns off emission and sets each damageOnTouch transform's localScale to zero width. A pending blaze is never cancelled, so it can reactivate the flames after the reset. A collider scale tween that is still running, probably DOTween given colliderScaleDuration, keeps writing scale and overrides the zero. My fix keeps a reference to the scheduled blaze so the interrupt can remove it from the manager. Extinguish will also kill any tween on each damageOnTouch transform before setting the scale. Killing the tween inside Extinguish, rather than only on interrupt, also covers the normal end of an attack.

The existing retry test only checks that Hellboy stays asleep. I'll set colliderScaleDuration to 2 on every flame so they are still growing when the player is killed. After the 1.1s run, the test asserts that each flame's damageOnTouch localScale.x is exactly zero.